On unlicensed Windows systems the product type the OS reports is not recognised: the enum's unlicensed member holds -1, but the OS reports 0xABCDABCD. Such machines should show the "Нелицензионная" description instead of an unknown or raw value.

The product-type enum maps each number the OS reports to a member with a DefaultValue description. Today PRODUCT_UNLICENSED is -1, and its comment says it is the only negative member. The OS, however, reports 0xABCDABCD for an unlicensed product, so a lookup of that value never lands on this member. The enum appears to be int-based, since it already holds -1, and 0xABCDABCD is past int's range. I keep the int base and write the member as unchecked((int)0xABCDABCD). Switching the whole enum to uint would work too, but it would touch every place that casts to and from the enum. The member stays the only negative one, so it still cannot clash with the other product numbers, and I reword the comment to say why it is negative.

I still need to check how the raw value reaches the enum. If it arrives as a uint, the cast to int must be unchecked so it does not throw, and any Enum.IsDefined or range check must accept the negative value. A test should pin down three things: the raw 0xABCDABCD maps to PRODUCT_UNLICENSED, its description reads "Нелицензионная", and ordinary values such as 0x00000091 still map as before.